The frame length of 0.02 seconds is written out by hand in three places in Host: the "wait" command, Frame, and the first step after a scene loads. If it changes in one place and not the others, wait counts stop matching real stepping. Keep them in sync from a single definition.

Host steps the engine in fixed increments. Frame calls Engine.Step(0.02f), Load runs the new scene's first frame with Engine.Step(0.02f) before any input arrives, and the "wait" command turns seconds into a frame count with Math.Round(Number(1) / 0.02). These three must agree. If someone later changes the step in Frame, "wait 1" would still loop 50 times and run for the wrong simulated time, and nothing would warn about it. I'll put a single float constant on the partial class and use it in all three places.

One detail: the wait division is currently in double, using the literal 0.02. With a float constant, the float is widened to double and is not exactly 0.02, so the quotient can differ in the last bits. Math.Round should still give the same integer for ordinary wait values, but exact half-frame inputs could probably round differently. A test should check that "wait 1" runs exactly 50 frames and that Load steps once.